The SMS sender no longer builds now that the `SmsPlatform` members are named A, B and C. It should compile against the new names and behave as before. Only the gateway the settings page configures actually sends. One platform still gets "|"-separated recipient numbers; every other platform gets commas.

Today the sending method only makes a request when `smsSetting.SmsPlatform` equals the member `蜘蛛`; for any other value it returns false. The number normaliser uses "|" as the separator for `合路` and "," for everything else, collapsing each run of non-digits into one separator. Those members no longer exist, so both comparisons have to point at the new names.

The settings page now uses `SmsPlatform.B` both for saving and for its status check. That check hashes enterprise code plus password, which matches the comment here about the form POST's hash. So I map the sending branch to `B`, and the "|" separator to `A`. Putting the old names back as enum aliases would just keep two spellings alive; updating the callers is cleaner.

One thing still needs a look: how the saved setting is stored. If it is stored by name rather than by numeric value, configurations written with the old names probably won't load.

A test should pin down three things:
- Only `B` reaches the request path.
- `A` joins "13800000000; 13900000000" with "|", while other platforms join it with ",".
- Content over 500 characters still throws.